Payment records define their list-only contact-name field against a database column called "FML_Code_Contacts", but no such column exists. Anything that builds SQL or binds from that field's name probably points at something that isn't there. I want the payment record to stop referring to a nonexistent column, while payment lists keep showing the contact's name as they do now.

Right now Name_Contacts is built with a DB name made by prefixing "FML_" to Code_Contacts.DB_Name, which gives "FML_Code_Contacts". A comment warns that Code_Contacts must be created first or a NullReferenceException follows. The real problem is that this column does not exist. The contact's name already reaches the lists through Code_Contacts itself, which is created as a lookup-style V_Object (the constructor with the boolean flags and width 100). So the separate name field has nothing real to bind to.

I could add a column or alias called FML_Code_Contacts to the query, but that duplicates what the lookup already provides. The class already has a precedent in N_Pardakht_Noe, which is a list-only field with an empty DB name. So I'll give Name_Contacts an empty DB name and keep its type, length 50 and Lv_Only_List view. The ordering dependency on Code_Contacts then goes away, and I'll replace the comment to explain why the name is empty. Code elsewhere that reads Name_Contacts.DB_Name and expects a usable column still needs a look, since it would now get an empty string. A test should load and list payment records without any reference to FML_Code_Contacts, and check that the contact's name still appears in the list through Code_Contacts.